Three things in the designer's selection need fixing and pinning down by tests. Dragging a selection area with Ctrl held lists items that were already selected a second time, so the selection count grows with each drag. A selection frame's lines come back short after a loop over them stops early, as a hit test does. And the test that moves a new custom item by keyboard expects a fixed size, which breaks on machines whose fonts make the label wider. Selection must stay correct and the tests must hold on any machine.

Today AddSelectedItems clears the selection only when Ctrl is not held, then adds every item in the area. With Ctrl held, an item already in the selection is added again, so a second Ctrl-drag over the same area makes SelectedItemsCount larger. The fix is to skip items SelectionManager already contains. In the area-selection test I take the count after the first drag, repeat the drag with Ctrl held, and assert the count is unchanged. Control.ModifierKeys is read from Mono's X11 keyboard state, so the test helpers need a way to set Ctrl there, and it must be released in a finally block so a failing assertion cannot leave later tests with Ctrl stuck down.

The selection frame problem is subtler. A loop over GetSelectLines that breaks at the first line, as a hit test may, probably leaves enumeration state behind in the frame, so the next full pass starts part way through and returns fewer lines. What a test has to show is that every pass after an early break sees all the lines. I count the lines once, run a loop that breaks straight away, and count again, expecting the same number. The test should cover more than one kind of frame, so I take January, the item at index 12, and walk the children of every IParent in the list, adding them as I go. The list grows while I read it, which is why that walk uses an index loop rather than foreach. Whatever the frame code turns out to hold, an independent enumeration each time is what the test requires.

The keyboard-move test asserts the grid value equals a rectangle of 100 by 100 at 50, 52. A new custom label may widen to fit its text, and how wide depends on the installed fonts, so the full rectangle is not portable. What the test really means is that moving down once gives Y 52 and that the property grid shows the item's actual bounds. I fetch the new label as the item at index 13 and assert its Rect.Y is 52 and that the selected grid value equals its Rect. The index assumes the new item is appended after the existing thirteen, which needs a check against the document the test starts with.

These tests depend on painting to measure sizes, and the window passes a paint failure to Application.ThreadException, where a test would never see it. So the Paint helper should catch that event during the repaint and throw, so a broken draw fails the test instead of going unnoticed.

What the tests must pin down is that the selection has no duplicates after a Ctrl drag, that each pass over a frame's lines is complete, and that the label's moved position matches what the grid shows.